Each printer-vendor reader in the `GetData` class saves its results through its own routine, even though the data is the same. Supply levels go through one routine per vendor, and so does the device inventory record. The names are inconsistent (some Portuguese, some English), and the routines can drift apart, so a fix in one vendor's save path does not reach the others. Every reader should save supply levels and inventory records through one shared path each. The values each reader collects, and the order they are written in, must stay the same.

In this reader, the code walks the SNMP response for the black, cyan, magenta and yellow supplies. For each one it appends a separator-joined line to `_detailLines` and then calls `GetToner` with twelve positional values. For black the count passed is `valueBW`; for the three colours it is `valueColor`. After the supply loop it calls `WriteXMLData` and then `SaveDeviceInfo` with fifteen positional values. Both calls sit inside Try blocks that log to `_errorLog` on failure.

The other readers of the same partial class do the same work under different names. The supply save is `SaveSupplyStatus` in one, `InsertSuppliesFull` in another and `GravaStatusSupply` in a third. The inventory save is `SaveDeviceInfo`, `GravaSysLog` or `SaveDeviceInventory`. Every supply call takes twelve arguments and every inventory call takes fifteen. That suggests these are the same two operations spread across copies. I want one supply-level routine, `SaveSupplyLevel`, and one inventory routine, `SaveInventoryReport`, and every reader should call them.

I could leave the per-vendor routines in place and have each one forward to a common implementation. That keeps the scattered names alive and still leaves several places to read when a column changes. Pointing every call site straight at the two shared routines is simpler. Each reader's argument list stays exactly as it is, so the values and their order do not change.

The risk is in the positional arguments. The comment above the inventory call already warns that these are positional strings whose order must match the parameter list exactly. Each reader fills the slots with different local names: `strText`, `strVendor` and `strModel` here, while another reader passes `mh`, `strName` and `strDate` in the same positions. Before switching each site I have to check that the shared routine's parameter order matches what that reader used to pass. I also need to check that non-string values such as `valueBW`, `valueColor` and `valueLevel` convert the same way they did before. If a vendor routine quietly reordered or formatted a field, moving that reader onto the shared routine would shift data into the wrong column. That needs a look for each vendor, not just this one.

This file only needs its four supply calls and one inventory call renamed. Each of the other readers needs the same change, and some of them are not visible here, so I will search the project for every old name. Once nothing calls the old routines, they can probably be removed or folded into the shared ones, after confirming no other caller depends on them. The surrounding Try/Catch handling and the `_detailLines` output stay as they are.

A test should run each vendor reader against a canned SNMP response and check what reaches the supply and inventory stores. For this reader that means four supply rows: the black row carries `valueBW`, the cyan, magenta and yellow rows carry `valueColor`, and each row has the correct supply id and level. There should also be exactly one inventory record with the device IP and the model, vendor and serial fields in their expected columns. Running the same checks across all readers confirms that the shared routines record the same fields the per-vendor routines did.